Some names and comments in the localized strings class mislead readers. One section comment says it is shared with a ProgramListWindow. In ContainerEntriesDetectedNoMatch, the Japanese and English message texts sit in single-letter locals that do not match the T(ja, en) naming. I want these cleaned up so the code says what it does, with the output left unchanged.

The Strings class picks between two texts with the helper T(string ja, string en) based on Current. Most members call it directly. ContainerEntriesDetectedNoMatch builds its two messages first and holds the Japanese one in k and the English one in e. Neither letter tells a reader which language it is, so I am renaming them to ja and en to match T's parameters. The section comment above WindowTitle says the block is shared by MainWindow and ProgramListWindow. I am narrowing it to describe the block as MainWindow's headings and buttons, so it no longer points readers to a second window.

This is purely a rename and comment change. The interpolated text, the singular/plural "entry/entries" choice and the call to T all stay the same, so the returned strings are identical. The same tidy-up runs through the MSI checker and the scanner's BuildMsiReason, which get clearer local names and an updated comment reference to ExeInstallChecker. Any existing test on ContainerEntriesDetectedNoMatch for count 1 and count greater than 1 in both languages should pass without changes.